When a Bluetooth device search starts again while one is already running, or a manager is stopped right after a device is found, event handlers fire more than once. That produces duplicate device notifications and stray status changes after stopping. Each search should react exactly once per event, and a stopped manager should stay dormant.

Right now the watcher registration attaches DeviceAdded, DeviceRemoved and SearchStop with plain `+=`. OnSearchStart does the same with Device.PropertyChanged. If a search is started again while the watcher or device is already subscribed, a second handler is added. From then on every event is delivered twice, which probably explains the doubled callbacks and the late transitions. I prefer making each subscription idempotent over tracking a "subscribed" flag. Detaching first with RegisterDeviceWatcherEvents(false), and with `-=` before `+=` for PropertyChanged, is harmless when nothing is attached yet. It also needs no extra state that could drift out of sync with the real subscriptions.

Related places need the same care. The Connecting transition should only happen if the status is still Searching. Device add and remove reports should fire only when the reported-address set actually changed. The radio-check timer should stop inside the lock. LastDeviceInfoChanged should be cleared on dispose. A test should call Stop from the "Device found" debug log and then assert that the status stays Dormant.